In the playback tab, three things do nothing in remote, local and local-file modes. Selecting a display tile leaves the mode's camera info panel without the tile's camera. Opening or closing camera info does not show or hide that panel. Switching pages in local or file playback does not move the panel to the requested page. All three should work per mode, so the info and paging match what the user picked.

Three methods in the playback code already compute what they need and then stop. The tile-selection handler calls SetCamInfoVisual(currentPbMode) and then switches on currentPbMode, but every case is empty. The camera-info visibility method returns early when bClose is false and PlaybackDisplayGrid.SelectedDisplayContent is null, and after that does nothing. The page-switch method checks bIsInitialComplete and then switches on the mode, again with empty cases. So the mode-specific panels are never told about the selected tile, shown, hidden, or paged.

I'm filling the existing switches rather than restructuring. On selection, each mode's expander content gets SetCurSelCamera(nViewIdx, …) with that mode's camera info control (RemoteCamInfo, LocalCamInfo or LocalFileCamInfo). For visibility, I derive Collapsed from bClose and Visible otherwise, and apply it only to the panel for the given mode. The early return still stops opening with no selected tile, while closing always runs. For paging, remote stays a no-op, since nothing in this method suggests it pages. Local calls LocalPbStackPanel.SwitchPlayPage(firstIndex). File playback goes through the same local panel with the extra true argument, presumably to mark file mode; I should confirm that overload's meaning. A test should check that each mode updates only its own panel, that close collapses the panel even with no selection, and that local and file paging land on firstIndex.